The daily quest claim tutorial breaks partway through. When the "claim" step is on screen, tapping does not advance to the first instruction. When the first instruction is on screen, tapping shows the second instruction but leaves the first one visible underneath. Each tap should close the current step and open the next, so players get a clean walkthrough. A confusingly named popup flag also needs a clarifying comment.

The tap handler in DailyQuestUIHandler walks the onboarding chain by checking OnBoarding.instance.currentBoardingID. The branch that hides InGameBoardingIDs.dailyQuestClaim and schedules dailyQuestClaim_ins1 is guarded by a comparison against dailyQuestRewardClaim. The guard and the body name different steps, so while dailyQuestClaim is showing, this branch does not match and the tutorial probably stalls there. The fix is to guard on dailyQuestClaim, the same step the body hides. In the next branch, the guard and the scheduled step are correct, but it calls HideInGameOnBoarding on dailyQuestClaim_ins2, the step it is about to show, instead of on ins1. So ins1 never closes. That call should hide dailyQuestClaim_ins1. Keeping each branch's hide aligned with its own guard is simpler than reordering the chain. I still need to check whether dailyQuestRewardClaim is handled by an earlier branch, so it is not left orphaned.

Separately, in the main-menu timer block I am adding to the comment that IsAnyPopUpActive is true while none of the map's popups is open. The name suggests the opposite, and I only want to document that here, not rename it. A test should start at dailyQuestClaim and step through the taps, checking after each one that only the expected step is visible and that ins2 is reached.